The example builds an XPS document, saves it, loads it back, and converts the loaded copy to PDF and PNG. Loading the saved package fails at its embedded watermark font, so the program stops with an unhandled exception and never writes the PDF or PNG. It should report the loading problem and still produce all three outputs.

Right now, after `document.Save(xpsPath)`, the program constructs a new `XpsDocument` from `xpsPath` with `XpsLoadOptions`. It prints the document count, total page count and element count of page 1, then saves that reloaded object to `example.pdf` and `example.png`. Per the note I'm adding, loading a saved package stops at its embedded watermark font. That throws out of the constructor, so every later step is skipped, including the final "Saved XPS, PDF and PNG" line and `return 0`.

I'll put the load and the three count lines in a try block and catch `Exception`, printing "Loading stopped:" with the message. A broad catch is fine in a sample whose job is to show the flow. The conversions then run from the in-memory `document` instead of `loaded`, so they no longer depend on the round trip. Keeping `loaded` outside the try with a fallback would be messier. Catching around everything would lose the PDF and PNG.

One consequence: even when loading succeeds, the PDF and PNG now reflect the built document, not the reloaded one. A check should confirm exit code 0, that all three files exist, and that the console shows either the counts or the "Loading stopped" line.